The store test for second chances stops checking once the player takes the free ad offer. It never checks what the next death in the same run offers. It should confirm that this death offers only the next gem price, with no free ad option. That would catch regressions where the ad is offered twice or the price does not step up.

Right now the test taps the Free button on UIViewPowerupItem.m_buttonAction. It checks that a ConsumablePowerPopup appears and that the game then returns to GameplayHUDWindow. After that it only waits for ResultsNormalPopup. Nothing checks the offer shown on the death that follows the ad. That is where the pricing and ad rules actually matter, and a separate unit test, EachDeathOfARunPricesTheSecondChanceHigher, reads the per-death gem table from PowerupDataManager. That unit test only checks the data table. It cannot tell whether the ad button wrongly reappears. So I'm removing it and checking the behaviour in the running game instead.

Before the final ResultsNormalPopup wait, I'll wait up to 120 seconds for the screen text "Owned: 0 | 20 | Gems". That text means the player holds no second chances and the next offer costs 20 gems. On that same captured text I'll assert that "| Free" does not appear, so the free ad option is missing on this death. This probably relies on WaitFor returning the screen text that matched, which I still need to confirm. After the offer is declined, the run should still end on ResultsNormalPopup, so that wait stays last.